The device creators disagree on what CamType value means "no specific type requested". The interface defaults to Undefined, while the individual creators default to DigitalVideoRecorder, Any, Common or Device. Each family also uses an unrelated generic member, such as Camera or Stream, to mean "skip probing and build the plain device". Callers therefore get inconsistent behaviour. We want one shared default and per-family type values whose meaning is clear.

In this B-series creator, DoCreateDevice and DoCreateDeviceAsync log in with LoginTFRRequest. When type is not CamType.Camera, they then fetch SysOptions through SysParamTFRRequest. In CreateDevice, type == Camera short-circuits to a bare DeviceTFR with CamModel set to model, or to an empty string when model is null. The default parameter is DigitalVideoRecorder, which does not match the interface default of Undefined. So a call through the interface and a direct call to the override can pass different values into the same type checks. The fix is to use Unknown as the default everywhere and to make the "skip probing" marker the family's own value, BSeries, instead of the generic Camera. NSeries gets the same treatment with NSeries, and the SV creator already follows this pattern with Peldatro_SV_SERIES. I keep the logic exactly as it is and only substitute the enum values.

The sibling B-series creator with priority 40 filters on type.In(...). It has to accept Unknown and BSeries instead of DigitalVideoRecorder and Camera, or it would reject the new default. The NVR creator and the interface defaults need the same update. I still need to check that Unknown and BSeries exist in the CamType enum and that no caller passes the old values expecting the old routing. A test should check that Unknown probes SysOptions and that BSeries returns a DeviceTFR without calling SysParamTFRRequest.